The iOS and Android token windows depend on an outside AesUtil helper to encrypt and decrypt the developer token. Each panel should handle this itself, so a saved token stays encrypted on disk and the next window shows it again.

Today both panels call AesUtil.Encrypt when saving and AesUtil.Decrypt when reading the config, with placeholder key and IV strings. The comments describe the contract the panels rely on. A failed decrypt returns an empty string, which leaves temp empty, so the file is read again on the next OnGUI call. A failed encrypt also returns an empty string, and that empty value is still saved under "token". I will give each panel its own static Encrypt and Decrypt with the same signatures and call them unqualified. This keeps each namespace independent rather than sharing one helper. The methods need to be reachable from tests. Any other AesUtil callers still need a look.

The new methods must keep the empty-string-on-failure behaviour, because the read path depends on it. Tests should pin down several things. The saved file is a single JSON line whose token is Base64 text. That text contains neither the plaintext nor the plain Base64 of the plaintext. Reopening the window shows the token again. An empty config file shows no token. Decrypting with the wrong key gives an empty string. Input that is not Base64 raises FormatException.